IFC import only works through its dialog today. A command-line route is wanted that asks for the same things: the IFC file, the drawing template, the drawing to create, and the import options. This lets the import run without a dialog. The command-line check for template units that differ from the IFC must keep working and show the same messages and prompts as before.

In the command-line template check, Show() prints the "template units do not match IFC" message. It then asks a yes/no question built from AecIfcDialogValidate.SelectCurrent and the trimmed SELECT_DIFFERENT_TEMPLATE text, and raises CancelEvent if the prompt is not OK. If the user wants another template, it opens a file prompt with the message SELECT_DRAWING_TEMPLATE and the title AecIfcDialogValidate.Title, starting in the folder of the QNEW template. All the dialogless strings come from the resource class AecIfcDialoglessImport, referenced by its bare name.

The new command-line import view will be a class named AecIfcDialoglessImport in Autodesk.Aec.Ifc.Interop.Views, the same namespace as this file. C# lookup checks the enclosing namespace before using directives. After that, the bare name would bind to the view class, which has none of these static strings, so the build fails. I could rename the resource class, but that touches the generated resource code and every other caller. So I qualify the name as res.AecIfcDialoglessImport, which resolves through the enclosing Interop namespace. The new view file does the equivalent with an alias. AecIfcDialogValidate has no clash and stays as it is. Other files in the Views namespace that use the resource class unqualified probably break the same way and still need a look. A test should confirm the build succeeds and that the mismatch message, the yes/no question and the file-prompt title keep their text.